The sprite positioning code carries redundant numeric casts. The explain-icon centering in Biling, and similar spots in Achievement and Explain, wrap arithmetic in casts that add nothing. These make the layout math harder to read. I want the casts gone and every sprite to land on exactly the same pixel as before.

In Biling, sprite_explainicon is centred inside sprite_explainrect by adding half the size difference to the rect's X and Y. Each half-difference is wrapped in an (int) cast. getX, getWidth and getHeight probably return int, so the subtraction and the /2 are already integer arithmetic. The cast changes nothing, and truncation still comes from the integer division. I want to confirm those getter signatures before I drop it. If any of them returned float, removing the cast would either fail to compile against setPosition or change the rounding.

Odd differences, and an icon wider than its rect (a negative difference), both truncate toward zero with or without the cast, so the position stays the same. The same cleanup applies to the message icon in Achievement, where the cast sits before the division, and to the (float) casts in Explain. There the float literals or float operands already promote the expressions, and the outer (int) before setPosition stays. A test should check that the explain icon's computed X and Y are unchanged for both even and odd size differences.